Some art, such as portraits and icons, needs a different sprite for each faction, with a shared default. Prefabs can already be picked per faction, but per-faction sprite lists cannot. The same selection rules should apply, so sprites match the player's faction the way models do.

FactionUtils already has a Resolve that picks a faction-specific prefab (TroopUtils calls it as FactionUtils.Resolve(vfx.factionPrefab, faction)). There is nothing equivalent for a FactionScalingSprite array, so callers would have to loop over entries themselves. I'll add a Resolve overload as an extension on FactionScalingSprite[] that uses the same rules as the prefab version. I'm keeping it separate rather than writing one generic helper, because the entry types expose differently named fields (here it is scalingSprite). I still need to confirm that the prefab Resolve really treats fallback and ordering the same way.

The rules are as follows. A null array gives null, and null entries are skipped. An entry with an empty faction_id is a default, and only the first such default is kept. An entry whose faction_id equals faction.id is returned at once, wherever it sits in the list. A null faction never matches, so it gets the default. Tests should cover these cases: an exact match placed after a default still wins, two defaults give the first one, a null faction or an unknown faction falls back to the default, and a list with no default and no match gives null.